The sim-mode identifiers for the ICAO24, path and selection cells point past the grid's columns. Code that uses them to address the own aircraft's row misses the cells that actually hold its N/A values. They should name those real cells.

Right now eTPGESimModeICAO24, eTPGESimModePath and eTPGESimModeSel start at PacketCount + 1 and count upward. The comment even admits that no grid column names them. Simula_AddOwnRow, though, fills the own row's N/A cells at 4, 5 and 17. So anything indexing that row through these three names reads or writes outside the columns it means. The other members of this enum already alias grid constants, as in Latitude = ILatitude and Heading = IHeading. I will do the same here, mapping them to IModeACode, IIdent and PacketCount. That is better than adding grid columns or hard-coding 4, 5 and 17 at call sites. The mapping probably lines up with those positions, but I still need to confirm IModeACode, IIdent and PacketCount resolve to 4, 5 and 17.

There is a side effect. These names now share numeric values with other members, so any switch that has both an alias and its target as case labels will stop compiling. Enum-to-name lookups may also return the other member's name, and I need to check callers for both. A test should check that the three members equal those column constants. It should also check that reading the own row through them gives the N/A cells.